The sealed sensor projection classes (AccelerometerShakenEventArgs, ActivitySensor and its reading types, Altimeter, AltimeterReading, Barometer and the rest) cannot yet wrap a native object. Their members already rely on an underlying object reference and default-interface view that nothing declares or sets, and their equality operator has no matching `!=`. The same holds in sibling files, for example CustomSensor and Pedometer. Marshaling needs to turn a native instance into a working wrapper for each class. Interface views should be built only on first use, because a newer secondary interface may be missing on older systems. `!=` must also work.

Each of these sealed partial classes already has members that depend on state the class never declares. The doc comments describe a pointer read fresh on every use, taken from `_inner` when it is set and from the IWinRTObject NativeObject otherwise. `operator ==`, Equals and GetHashCode all go through that pointer, and `operator ==` maps a null side to a zero pointer. There is no `_inner` field and nothing that fills it. There is no constructor through which marshaling can hand over a native reference. There is no storage for the default-interface view or for the versioned interfaces such as IAltimeter2, IBarometer2 and IBarometer3. `operator ==` also lacks its `!=` counterpart, and C# requires the two to be declared as a pair.

For each class I'm adding a mutable `_inner` that starts as null, so a wrapper built some other way still falls back to NativeObject exactly as the comments describe. I'm also adding an internal constructor that takes an IObjectReference and narrows it with `objRef.As` to the IID of the class's default interface. That IID comes from GuidGenerator over the helper type, so it isn't hardcoded. The constructor is internal because only marshaling should reach it.

The default view goes behind a `Lazy<T>` built from the class's existing factory. In this file that factory is MakeDefaultInterface. Sibling files use other names, such as CreateDefaultInterface or CreateCustomSensorInterface, so each class has to reference the factory it actually has.

Classes with versioned interfaces also get a `Dictionary<Type, object>` of lazies keyed by interface type, one entry per extra interface. I'd rather do this than query every interface up front. An eager query would probably fail at construction on systems where the newer interface isn't implemented, even though most callers never touch it. Separate fields per interface would also work. A type-keyed map, though, probably suits whatever generic lookup the class uses to fetch these views, and I still need to check that lookup's cast to `Lazy<T>` against the entries.

`!=` is written as the negation of `==`, so the null handling stays in one place. Two null references compare equal, so `!=` on them is false.

I'm also adding an IsOverridableInterface that always returns false. A sealed class cannot have overridable interfaces, and the query-interface path probably asks this question. That caller still needs a look to confirm the signature it expects.

There are edge cases to watch. A null `objRef` will throw in the constructor, which I think is acceptable because marshaling should never pass null. If the native object doesn't support the default interface, `As` fails immediately, which is the right place for it to fail. A missing secondary interface, by contrast, should only surface when that view is first requested. The same additions are needed across the other sensor files, including CustomSensor, CustomSensorReading, Pedometer, GyrometerReading and InclinometerReading, each with its own factory names.

Tests should pin down several things. `!=` is always the inverse of `==`, including for two nulls and for a null against a live wrapper. Wrapping a reference that lacks a secondary interface succeeds, and only a request for that interface fails. The factory for a secondary interface runs at most once. Equality between two wrappers over the same native object is driven by `_inner` after construction.